Calling ToString on a SetOccurrenceRoomMembershipAsInModel whose ModelledComponentIds list is empty throws an exception instead of producing text. Logging or debugging an occurrence with no modelled components then fails. An empty list should render as an empty id list.

ToString currently builds the id list with Aggregate((sum, next) => sum + ", " + next). Aggregate without a seed needs at least one element, so an empty ModelledComponentIds throws, which the doc comment even admits. A diagnostic string should never throw for a valid empty state. I'll use string.Join(", ", ModelledComponentIds) instead. It gives the same "a, b, c" output for non-empty lists and an empty string for an empty one. I prefer it to seeding Aggregate, because a seed would add a leading separator or need trimming. It also avoids the repeated string concatenation.

A null list still throws, since string.Join rejects a null sequence. I'm leaving that as it is and updating the summary comment to say so. Tests should check three cases: three ids join as "a, b, c", an empty list yields "ModelledComponentIds: , OccurrenceId: ..." without throwing, and a single id appears with no separator.